The angular dimension format offers no named angle-unit values, so code that sets its units has to pass bare DelimiterSet angle constants. Callers need named angle-unit values on the format itself, so they can choose degrees, radians, degrees-minutes-seconds and the rest without knowing DelimiterSet's internal indexes.

Right now the format class declares only its serialVersionUID, which it shares with MeasurementLineFormat, and a static value, but no unit constants. Callers probably set the unit by passing raw DelimiterSet values like DEGREES or GRADES. The distance side is getting index constants on DelimiterSet, such as MM_INDEX and YARDS_INDEX. The angle side needs the same on the format class. I'll define each constant as an alias of the DelimiterSet value, not a new literal, so the two can never drift apart. The pairing of percent with GRADES and of arc degrees with DEGREES_MINUTES_SECONDS needs a check against how the formatter reads the unit. The using aliases for AngleDelimiterSet and DistanceDelimiterSet point into this same namespace, so they add nothing and can go. A test should set each constant on a format and check that the output uses the matching angle unit.